The squat part of the under-keel clearance calculation is hard to read and review. Every branch stores the formula's three factors in locals named only v50, v51 and v52. Nothing in those names links them to the block-coefficient term, the blockage term or the speed term described in the comment above. Anyone checking the code against the squat formula has to work out which is which, and this happens in ten places. The locals should have names that say what each factor is, so the code can be checked against the formula at a glance. Computed results must stay exactly the same.

Each squat block computes UKCReduction_Squat as QCB/30, times the blockage ratio QB2·t / (A − QB2·t) raised to 2/3, times max raised to 2.08. The comment above it says this is the same form as YYY · V^2.08, written out inline. The flow cross-section A depends on a width test. If QW parsed as a double is less than QB2·(7.7 + 20·(1 − QCB)²), A is QW·(QH + QHTide). Otherwise A is (QH + QHTide) times that effective width. The same four-line pattern appears ten times. They sit under the width test, under the "Channel" branch and in the final else. Then the whole set is repeated further down, more deeply nested, in a section that probably handles the other tide mode. The three intermediates are called v50, v51 and v52 everywhere, and those names carry no meaning.

The problem is readability only. The arithmetic is not at fault. A reader comparing the code to the comment has to map v50 to CB/30, v51 to the blockage power and v52 to the speed power. They then have to re-check that the mapping is the same in every copy. I want the names to carry that mapping: cbTerm for the block-coefficient factor, blockageTerm for the bracketed ratio raised to 2/3, and speedTerm for max raised to 2.08. The final assignment then reads as the product of three named factors, which matches the comment directly.

The code clearly invites a bigger step. The blocks are near-identical and differ only in the cross-section, so a helper taking A, or a single width test feeding one computation, would remove most of the duplication. I am deliberately not doing that here. A pure rename is trivially reviewable and cannot change the result, and it makes the later consolidation easier to check. Folding in a structural change would mix a risk-free edit with one that needs real verification of each branch, and that should be a separate step.

C# does not allow a local to share a name with a local in an enclosing scope. So before renaming I need to confirm that nothing in the surrounding method already declares cbTerm, blockageTerm or speedTerm. The nested blocks in the second section make that a real possibility. Each new local is declared inside its own if/else body, so sibling blocks reusing the same names is fine, exactly as it was with v50 to v52. I will keep the multiplication order cbTerm · blockageTerm · speedTerm as it is. That keeps the floating-point result bit-identical rather than merely close. I will also leave the literal 0.6666666666666666 untouched, since writing it as 2.0/3 is not needed for this change.

The behaviour for awkward inputs also stays the same. This covers a denominator that reaches zero or goes negative, and a QW string that fails to parse. Renaming does not touch any of those paths, and I will not change how they behave as part of this change. Nothing outside these blocks refers to the old names, because they were block-scoped. No other code should need to change.

A test should pin UKCReduction_Squat for a handful of inputs. They should cover both sides of the width comparison, the "Channel" branch, the branch before it and the final else, and it should do this in both sections of the calculation. It should assert exact equality with the values the current code produces. Inputs close to the width threshold are worth including, so that the strict less-than comparison stays exercised on both sides.